The view constructors tag their injected prefabs and fonts with a bare `Module.Resource` attribute. With more Zenjector namespaces now imported across the views, that short name can resolve ambiguously and break the build. Every resource attribute should point unambiguously at the Zenjector one.

In OwnedRoomsListItem, the constructor marks its prefab, the Arial font and the MolotFont with `Module.Resource`. That name is resolved through whatever namespaces the file imports. Sibling views such as OwnedRoomsExtendedListItem are starting to import `Zenjector.Interface` and `Zenjector.Impl`. If either of those, or something else in scope, also exposes a `Module`, the bare reference probably becomes ambiguous or binds to the wrong type. Then the injector would not find the resource paths at all.

I could rename or alias the clashing type, but that touches the DI library and every caller. Writing `Zenjector.Module.Resource` at each use site is mechanical and leaves no doubt. The resource paths and the `ScenePath`/`Name` arguments stay exactly as they are, so loading behaviour does not change. The same qualification has to go into every view that uses the attribute: list items, store, options, background, entities. Any remaining bare uses in files I haven't touched still need a look. The real test is that the project compiles. Beyond that, a view constructed through the container should still receive its prefab and fonts.